When the user changes the name filter or reloads quickly, several searches run at once. Whichever response arrives last fills the user list, so the list can show results for an old filter. Only the most recent search's results should appear.

Init is an async void method. It gets a location, updates App.MainRoot.DeviceStruct.Location, then awaits HiClient.GetUsers with the current FiltrName. After that it clears ItemsUsers inside a lock and refills it. Each filter change or reload probably calls Init again while earlier calls are still awaiting. Nothing ties a response to the request that produced it, so a slow earlier response that completes after a newer one overwrites the newer list. The lock only keeps Clear and refill from interleaving. It does not enforce order.

I'll use a counter field that each Init call increments and captures at the start. After the await, if the captured value no longer matches, the call returns without touching ItemsUsers. This avoids cancellation plumbing, which GetUsers may not support. Superseded requests still run to completion, but their results are dropped. A test should start two searches, let the first complete last, and check that the list holds the second search's results.